Several printer-side routines in the SDK report the wrong result. The status queries can report success even when no valid reply ever arrived, as long as the last read happened to be long enough. The command-sending routine returns true even when the send to the printer fails. PrinterCheck has its paper-family test backwards: it shows an error when the paper matches the driver group and lets mismatches through. The bitmap-saving routine also leaves GDI objects undisposed. Callers need results they can trust, and the correct paper/driver pairings must pass the check.

Take the two status queries first. Each one loops over reads and retries, and bReady stays set until a reply that starts with 0x5f arrives. After the loops, the code checks only read_len (less than 2 in one query, less than 1 in the other). If every reply was bad, read_len still holds the length of the last junk read, so the query can return true with garbage data. The fix is to fail when bReady is still set, and to keep the length check. I want to rely on the flag the loop already keeps instead of checking the first byte again after the loop. The comment has to describe the new behaviour. The send routine in the same file builds header_data, calls SelectData.SendBytesToPrinter, ignores the result and returns true. Returning the send result directly is the obvious fix. Callers that assumed it always succeeds probably still need a look.

PrinterCheck takes the three-character code at offset 6 of UsePrinterName. For the SK1/SK4/BL2/SD3/SM4/SK5 group it currently raises the error when isSYBEDOR() is true. The SM1/BLM/SM2/SM3 group mirrors this with isSANEI(). Both conditions are inverted: the error belongs to the mismatch case. Negating both tests and fixing the comment is the whole change. The existing test set "SANEI SK1-311" on a default page and asserted true, which only passed because of the bug. It should instead pin down that an SK1 driver passes on a PRINTER_SK1_21 page and an SM1 driver passes on a PRINTER_SM1_21 page. A mismatch assertion would also be worth having.

The bitmap save routine creates a Graphics g over whiteBitmap and copies the result into a new Bitmap. It never disposes g or the copy after Save. I dispose g before the source bitmaps and dispose the copy after saving. The final return(true) is unaffected. Other files get similar disposal and error-path fixes in parallel.